In both baseline dialogs, the plain "create baseline" one and the "create allocated baseline" one, the generated baseline name shown in the label only picks up the category when the name text is edited. If a user types a name and then changes the category (or the parent or child category), the label and the baseline actually created still use the old category. The result is a baseline table named after the wrong category. The preview name should always reflect the current category selections as well as the typed text, whichever was changed last.

Right now each form builds its name only in txtBaselineName_TextChanged. In frmBaselineCreate it replaces spaces with underscores and combines the result with the selected category. In frmBaselineCreateAllocated it builds "Baseline_Allocated_" plus the parent item, the child item and the text. That handler is wired only to txtBaselineName.TextChanged, so a category picked after typing never reaches lblBaselineName or the stored baselineName. The existing tests choose the category first and then type, so they never hit this.

The simplest fix is to have the same handler also run on the combo boxes' SelectedValueChanged events: cmbCategory in the single-category form, and both cmbParentCategory and cmbChildCategory in the allocated one. The name-building logic already reads the current selections, so there is nothing to duplicate. I could write separate category handlers that call a shared routine, but extending the Handles clause keeps one code path. The handler name no longer describes everything it does, but renaming it isn't necessary. I'll update the allocated form's comment to say the name uses the categories selected when the text or a category changes. Edge case: changing the category before any text is typed produces a name with an empty suffix. That is harmless, because the text box is still disabled until the categories are chosen. I should check whether the enabling logic lives elsewhere and still fires.

For the tests, the single-category test should type the name under "Requirement", then switch to "Function". It should then assert a label of "Baseline_Function_first_cut" and check that the created table holds Function's rows. The duplicate-name check should use "Function" too. The allocated test should set the text, then change the parent and assert the label, then change the child and assert the final label "Baseline_Allocated_Requirement_Function_v_1". That pins down that each combo box independently refreshes the name.